On the kitchen order display, a card whose rows run onto a later page leaves the next card drawn in the same grid cell, so the two overlap. When the layout is built again, old row and cell limits are still used, and a card's page list grows with repeated page numbers. Each card should start in a fresh cell on every page, and a rebuild should measure and paginate from scratch.

When a card is placed, numberOfRows starts at the card's full OrderCardRows.Count. The loop only visits rows whose CellIndex falls between startingCellIndex and endingCellIndex. On a later page the countdown therefore never reaches zero, and the cursor never moves to the next cell, so the following card lands on top. I will count only the rows inside that index range. The countdown then matches what the loop visits, and the existing "after the last row" wrap logic works without change. The stale comment needs rewriting to describe this.

In the uninitialized branch, _maxRowsPerCell and _maxCellsPerPage keep earlier values, so the <= 0 guard skips the probe card. I will zero both there, so that each pass without initialization measures again, probably after a resize or font change. The pagination code also appends to orderCardViewModel.PageIndices without clearing it, so I will clear it before the loop. Tests should cover a card spanning two pages followed by another card, which must start in the next cell on the second page. They should also check that laying out twice leaves PageIndices free of duplicates.